The image export code for the calendar is hard to read and maintain. Several local variables have names that say the opposite of what they hold: the default image width is called "wrap", a header's left edge is called "width", a 1px border is called "left", and an all-day strip's height is called "top". There are also needless temporaries, a duplicated assignment, a stray semicolon and over-qualified type names. Please clean this up so the names match their meaning. The rendered images must stay pixel-for-pixel the same, because existing exports must not change.

This is a readability cleanup, and the rule I hold to is that every pixel stays where it is. The worst part is the header-cell drawing method. There, `width` starts at `config.HourWidth` and gains the widths of all columns before `start`, so it is really the x position. `left` is a constant 1 that only feeds the `top` formula, so it is a border offset. `traceWidth` is the real width. I'll rename these three to `left`, `border` and `width`. I'll drop the `x` and `h` temporaries and build both rectangles from the new names. The argument order of `Rectangle(x, y, w, h)` has to stay the same, so I'll check each one against what the old names held.

In `DrawAllDayHeaderRect`, `top` holds `AllDayHeaderHeight + 1` and is passed as the rectangle's height, so it becomes `height`. The local `left` is always 0 and only gets added to `y`, so I can drop it without changing `y`. `hourColumnWidth` is just `config.HourWidth`, so I'll inline it. In `GetWidth`, the constant `wrap` is the 1000-pixel default width, and the comment above it already says so, so `defaultWidth` is the honest name. The percentage branch keeps `defaultWidth * w / 100` with the same integer arithmetic.

The scroll offset getter needs care. Today it computes `Convert.ToInt32(ScrollMinutes/time)`, but both operands are int, so the division already truncates and the conversion does nothing. Returning `scrollMinutes / config.CellDuration` gives the same result. The worked example in the comment (20*8*60/30 = 320) still holds. I'll also lowercase the PascalCase locals there. I'm not changing the behaviour when `CellDuration` is zero: it throws before and after.

The rest is mechanical. `System.DayOfWeek.X` becomes `DayOfWeek.X`. That relies on `System` being imported, which is very likely since the file already uses `String` and `Int32` unqualified. The long `DayPilot.Web.Mvc.Enums.Calendar.HeightSpec` becomes `HeightSpec`, which the file already uses elsewhere. Single-use temporaries in `GetInnerHeight`, `GetEndColumn`, the time-to-pixel helper, `GetStartColumn(Event)`, `GetWidth(Event)`, the all-day height and `DoBeforeEventRecurrence` collapse into direct returns. `IsFree` keeps a `free` flag that is never cleared, so it can simply return `true`. `AddEvent` sets `p.ThisRow` twice, and I'll remove the second assignment. The doubled semicolon after the 1900 `DateTime` goes too.

The one change that is not purely cosmetic for the build is removing the `#pragma warning disable 612,618` around the header colour lookup. Those codes are obsolete-member warnings. If `theme.HourNameBackColor` or the `ea.BackgroundColor` path is still marked obsolete, the build will show warnings again. It would fail outright if warnings are treated as errors. I still need to check the attributes on those members and the project's warning settings before I remove the pragma. If either is still obsolete, I'll keep the suppression.

A test should pin down that the output does not change. The best check is to render images from a fixed config across several cases: Days and Resources view types, more than one header level, percentage and pixel widths, and each `HeightSpec`. Then compare the results byte-for-byte with images made before the change. Smaller checks are also worth having: the scroll offset equals 320 for CellHeight 20, CellDuration 30 and hour 8, an empty `Width` gives 1000, "50%" gives 500, and a header at level 2 with HeaderHeight 20 starts at y = 21.